The filter-builder form keeps its dictionary of chosen filter fields in a private member named m_SeletFilterItemDict, a misspelling of "Select". The name appears throughout the form: in setup, in the NewEnDisplayFilter property, when selected values are loaded back into the UI, and in the checkbox and value-change handlers. The misspelling makes the code harder to search and read. It is also out of step with the naming clean-up being done across the module. Please correct the spelling everywhere it occurs, with no change in how filtering behaves.

The form has two dictionaries keyed by KeyValuePair<string, KeyValuePair<string, Type>>, where the Chinese display name maps to the English column name and its type. m_AllFilterItemDict holds every candidate value for each field. The misspelled m_SeletFilterItemDict holds the fields the user has ticked, with the current value for each. The constructor path fills the selected dictionary from m_OldChsDisplayFilter through GetSelectFilterItemDict and pushes it into the UI. After that it writes GetChsDisplayFilterString of it into txtFilterExpress. NewEnDisplayFilter builds the English filter string from the same dictionary.

The problem is the identifier, not the logic. "Selet" sits beside correctly spelled neighbours such as GetSelectFilterItemDict and the local SelectFilterItemKeys. Anyone searching for "SelectFilterItem" misses the field, and the mismatch suggests two different things when there is only one. The related changes elsewhere in the module do the same sort of tidying: "Moth" becomes "Month", "Blan" becomes "Blank", and misleading names become descriptive ones. So this fits a consistent naming pass.

I am renaming the field to m_SelectFilterItemDict at its declaration in the private variables region and at every use. I am not adding a wrapper property or keeping the old name as an alias. The field is private, so nothing outside the class can depend on it, and an alias would only keep the typo alive. A global search-and-replace on "Selet" is too broad. It could catch other identifiers or strings, so I limit the rename to this exact field name.

The uses to update are these. The constructor sets the field and formats it. The NewEnDisplayFilter getter reads it. The method that loads selections into the UI snapshots the keys into a List before looping, and it indexes by each key. The checkbox handler adds entries and removes them. It stores a trimmed combo text for non-DateTime fields or a "yyyy-MM-dd HH:mm:ss" formatted picker value for DateTime, then updates txtFilterExpress. Two value-change handlers overwrite the stored value when the key exists and refresh the expression text. Every one of these must use the new name or the project will not compile. That is actually helpful: the compiler will point out anything I miss inside this class. Because the field is private, no other file should need edits. A designer or partial-class file for the same form would still need a quick check.

Behaviour must stay exactly the same. That includes the ContainsKey guards, the rule that a ticked item is added only when it is absent from the selected dictionary and present in m_AllFilterItemDict, the enabling and disabling of the value controls, and the empty catch blocks. I am keeping the initializer on the declaration as it is. So the dictionary still starts empty, and the constructor then replaces it with the result of GetSelectFilterItemDict.

For testing, the build succeeding is the main check. To confirm nothing shifted, I would open the form with a known old Chinese filter string. Three things should hold: the same checkboxes come up ticked with the same values, txtFilterExpress shows the same expression, and NewEnDisplayFilter returns the same English string as before. Then I would tick, untick and edit a DateTime field and a non-DateTime field, and confirm that the expression text and NewEnDisplayFilter update the same way they did before the rename.